Data-access helpers are called as bare global names from many places. `GetMasterRecord` in particular exists for both the groups and membership areas, with different signatures. That makes each call site ambiguous to read, and it risks name clashes. Each call should state plainly which area's database helpers it uses, and behaviour must stay exactly the same.

In cGroupMember, `GetMasterRecord`, `InsertMasterRecord` and `UpdateMasterRecord` are called unqualified. The membership query form also calls a `GetMasterRecord`, taking a table name and a person ID. The groups version takes a table name, a person ID and a group ID. With both resolved as bare names, a reader can't tell which module a call hits, and overload resolution quietly picks one by argument count. The cleanest fix is to qualify each call with its owning module: `groupsDB` here, `membershipDB` in the membership form, `petfinderDB` in the Petfinder form. Renaming the functions to unique names would churn more code and still hide where they live. The same pattern runs across several forms, so those call sites change together.

The logic around the calls stays as it is. The 0/1 master-record count check, the insert when none exists, the update in the else branch, and the error messages on failure are all unchanged. I still need to confirm that every routine I qualify really lives in the module I name, or the calls won't resolve. A test should pin down that adding a group member still creates a master record when there is none and updates it when there is.